Loading rows whose numeric, boolean or date columns hold database NULL fails: the mapping code throws on the conversion and the record never reaches its model. Nullable columns like TypeID, ValueTypeID, ReturnTypeId and IsReadOnly should load as default values so reads succeed across all table mappers.

Right now each mapper passes `row["..."]` straight into `Convert.ToInt32`, `ToBoolean`, `ToSingle`, `ToInt64` or `ToDateTime`. When the cell is `DBNull.Value`, those calls throw `InvalidCastException`, and the row lands in the surrounding catch instead of being mapped. The string fields don't have this problem, because `Convert.ToString` of `DBNull` just gives an empty string. So I only need to touch the non-string conversions.

I could check `row.IsNull` per field, or make the model properties nullable. Both spread ceremony through every mapper, and the nullable route changes the model contracts. Instead I'll add one shared helper that turns `DBNull` into plain null and wrap each value-type read with it. `Convert` then yields 0, false or `DateTime.MinValue`. The catch is that a real NULL becomes indistinguishable from a stored zero or false, which I'll accept for now.

The same pattern repeats in the other table mappers (return types, billing schedules, logs, queues, print sets), so they all change together. A test should feed a row with `DBNull` in `TypeID`, `ValueTypeID`, `ReturnTypeId` and `IsReadOnly` and assert defaults with no exception. It should also check that populated rows map exactly as before.